The lobby tests hardcode the gold product id and the app's store package name. Whenever the game's configured in-app product list or bundle id changes, these tests break or check the wrong thing, even though the game itself is correct. The tests should follow whatever the game defines for its first in-app product and for its bundle id, so they stay correct without manual edits.

Right now `Gold00` is a constant holding a fixed product string, and the review test asserts on a store URL built from a literal package name. Both duplicate values the game already holds: `Define._arrInAppProducts` and `Define.app_bundle_idnr`. I'll turn `Gold00` into a property that returns `Define._arrInAppProducts[0]`, and build the expected URL by appending `Define.app_bundle_idnr` to the store prefix. A new constant with a different literal would only move the same duplication somewhere else.

There is an ordering catch. The test harness empties the product list, and `Define` only fills it again once the game has started. If `Gold00` is read before that, the list is probably empty and indexing fails. So in the two tests that register an owned purchase, `SaveAtTitle(play, 0)` has to run before `GoogleIAB.AddOwnedPurchase(Gold00)`. That also moves it out of the `try` block, which I think is fine because the cleanup is about the owned purchase, and that is now added after the save. I'll leave a comment on the property explaining why it must be read late. The tests should still show the same behaviour: the `BtnQueryInventory` checks and the review URL appearing in `play.Output`, now driven by the game's own values.